On the main menu, one swipe across the bike or level selection often skips several entries. The finger is still moving across more than one frame, so the same gesture counts again each time. One touch should step the selection by exactly one entry, and the next swipe should work only after the finger is lifted. Separately, the menu breaks when the share and achievements buttons are left unassigned in the inspector. Those buttons are optional, and the menu should work without them.

Right now `GetSwipe` looks at the first touch in any frame where its phase is Moved. It compares `deltaPosition` against the squared `swipeDistance` threshold and returns true for a left drag ("Next") or a right drag ("Back"). Nothing records that a swipe already fired. A drag that moves over two frames, or that gets read by more than one OnGUI call in the same frame, therefore reports a swipe every time. `carsel.whichcar` steps more than once per gesture.

I want a per-touch latch. I'll add a `swiped` field. It is set when `GetSwipe` returns true, the Moved check is skipped while it is set, and it is cleared only in a call where `touchCount` is zero. This is simpler than timing or accumulating deltas. It also covers both the many-frames case and the many-OnGUI-calls case. One side effect: the latch clears only when `GetSwipe` runs with no finger down, so the menu has to be polled at least once after release. The test will need a step between swipes for that reason.

For the optional buttons, the enable toggle for the main state sets `shareTexture.enabled` and `achievementsTexture.enabled` without checking them, so it throws when either is unassigned. I'll guard both with null checks.

The tests should leave those two fields unassigned. They should check that Start still runs to the end, for example by asserting that "Level unlock XP 1" is 500. They should also pin down that two Swipe(-5) calls in a row advance `whichcar` only once, and that after a Host.Step the next swipe works again.